In a normal (non-custom) position grid game, reopening the mode always starts at the scene's default level. Only the best level is remembered, so progress is lost between sessions. Separately, during the pause before a new level, taps on the grid still left on screen are not ignored. Players should resume at the level where they stopped, and taps during that pause should be ignored.

In Start, a normal game reads only the "positiongrid" key into highestLevel. So currentLevel keeps whatever value it started with, and levelText shows that. I want to also read a saved current level under "currentPositiongrid" when the key exists. If it is missing, currentLevel keeps its existing value. The other game scripts get the same treatment with their own keys, so the modes behave alike. Custom games still take their level from the GameManager. The code that writes this key on level change probably lives elsewhere and still needs a look, because a mismatched key name would silently do nothing.

ToInitNewLevel currently leaves currentState as RECALL during the pause, so the grid stays live. I could have the tap handler check toInitNewLevel, but setting currentState to TRANSITIONING keeps the gating in the state machine, where the handlers probably already branch. I still need to confirm that InitNewLevel resets the state. A test should pin down two things: resuming at the saved level, and taps during the pause changing nothing.